The DATEV export add-on only works on Windows. Before exporting, it checks the attachments folder by reading its Windows ACL, and that call fails on Mono, so every export aborts as if the folder were unreachable. Export and log paths are built by gluing strings with backslashes and assume that AttachMentPath ends in a backslash. On Linux this yields wrong file names, or folders nested under the wrong parent.

We want the same exports and logs written to the right folders on Mono/Linux, and still on Windows, so the engine can run and be tested off Windows.

Before creating the export folder, this export code builds a DirectoryInfo on the company's attachment path. It then calls GetAccessControl inside a try block, stores the result in _DirectorySecurity and never uses it. Any exception there is treated as an unreachable export folder and ends the run with an error result. After that check, ExportDir is put together as AttachMentPath + "Datev_Export\" + DirName. The three subfolder paths for business partners, account labels and journal entries are then built as ExportDir + "\" + the EXTF_ name. The comment already admits that this only works when AttachMentPath ends in a backslash.

Under Mono both halves break. GetAccessControl does not read ACLs there, so the probe throws and the export stops before it writes anything. On Linux the backslash is a normal file-name character, not a separator. The concatenated paths therefore become one long file name inside the parent directory. If AttachMentPath has no trailing separator, the name even runs into the last folder's name. Calling the probe off Windows is not an option, and the code must not skip the access check either.

For the probe I list the folder with GetFileSystemInfos instead. That still throws when the folder is missing or cannot be read, so the catch keeps meaning "unreachable". Nothing ever used the security descriptor, so dropping it loses nothing. I could compare Directory.Exists instead, but it returns false rather than throwing on a permission problem, and it does not show that the folder can be read. For the paths I use Path.Combine throughout. It inserts the platform separator only when one is missing, so a path with a trailing backslash on Windows gives the same result as before. A path without one now works too, and the comment no longer needs the trailing-backslash caveat. The _DirectorySecurity local is probably unused after this and should go, along with the System.Security.AccessControl import if nothing else needs it. The unqualified `using Configuration;` also goes. It probably no longer resolves once Configuration is referenced as a type in the sibling file (via `using static SAP_Datev_AdddOn.Configuration`).

The same pattern appears elsewhere and has to change together with this file. The other export engine has the same GetAccessControl probe and the same interpolated "\\" paths. The directory check in the settings code uses the ACL probe too. The log writer joins LogFiles and the file name with backslashes. Its writer thread should also become a background thread so that a test process can exit. Export_DataMain also loses its Utils namespace usage and gains a SendError helper, and its file drops an override ErrorOccurred event, so the shared types need to match up.

One edge case to check: Path.Combine throws if AttachMentPath contains invalid path characters, and it discards ExportDir if DirName is rooted. DirName is a timestamp, so rooting should not happen. An empty AttachMentPath would still resolve relative to the working directory, as the concatenated path did before. A folder that exists but is empty lists fine and must still pass the probe.

A test should point the company's attachments at a temporary directory with no trailing separator. It should run an export and assert that Datev_Export/<timestamp>/EXTF_… files appear as real nested directories, and that the access probe does not reject a readable folder. It should also check that a missing attachments folder still produces the access error.